The roulette game controller drives the table-chips view through methods with meaningless short names such as baot, baoq, ezk, ezl, baou, baox and ezo. Reading how a round flows (enable input, place a bet, start, stop, show the result) means opening every callee to learn what it does. The table-chips API should get descriptive names, and the controller's calls should follow, so the round logic reads plainly. Behaviour must stay exactly the same.

Right now the controller's message handler calls opaque methods on mTableChips. The bet reply calls baoq with the spot and its running total. Game start calls ezk, ezp, ezm and ezl(true, true). Game stop calls baou and ezl(false, true). The result calls baox and then ezo, with ball 0 mapped to index 39 and any other ball mapped to ball - 1. In the table-chips class these forward to the per-item view, whose methods have the same kind of names (fag, fal, fan, fai). Some of the comments don't help either: the one on ezp talks about closing bet buttons, but the method actually hides the win highlight. I'm renaming by what each method does. baot becomes EnableTableInput and baou becomes DisableTableInput, both wrapping SetCanBet. baoq becomes SetSpotBet, ezk ClearChips, ezp HideWinHighLight, ezl SetTableTilt, baox StopBet and ezo ShowWinSpot. I'm not wrapping or aliasing the old names, because a clean rename leaves nothing stale behind.

The controller's calls have to change in step with the view classes, or the code won't compile. I'm leaving ezm alone for now because I'm not yet sure what it does. Argument order, the ball-to-index mapping and the order of calls in each case all stay as they are. The other callers of the table-chips class probably need the same update, and I still need to check them. A test, or a play-through, should confirm the round flow behaves as before: a bet reply shows the accumulated amount on its spot, start clears the chips, hides the highlight and tilts the table, stop disables input and untilts, and a result of 0 highlights index 39.